The test scripts that drive client peers cannot exercise a touch device: there is no way to mark a client as touch-screen, press on-screen buttons, or use the touch pad. All clients also share the same random start, so their nicknames and room names collide. Tests need both fixed.

The device-side helper a peer exposes can press keys, mouse buttons and axes through the Input wrapper, and it can set the language and save path. Nothing there marks the process as a touch device. Nothing reaches SimpleInput's on-screen buttons or its Touchpad. Random is never seeded either, so every client peer probably starts from the same state and draws the same nicknames and room names. Separate game processes would each get their own.

I add a TouchScreen flag with a setter. The client scene is meant to read it for the touch overlay, and that read still needs a look. Touch forwards a hold or release to SimpleInput.SetButton by name. The name "TouchPad" is special: it finds the Touchpad component and calls SetTouch on it. If no pad exists, Touch returns a message, so the runner can report that instead of failing silently. Seed calls Random.InitState. The runner seeds only clients after the first, so client1 keeps its default random start. The runner also gets a "touch" command and a "client n touch" option. A test should check that a held touch button releases on the right peer, and that two clients get different names.